When a Travel Compositor booking is imported, the passenger count on each sale item counts distribution entries, not the people in them. One room or entry with two travellers is recorded as a single passenger, and only one passenger row gets attached. NPAX should be the total number of persons across all distribution entries, so per-passenger values and passenger lists come out right.

Today every importer sets NPAX with booking.distribution.Where(x => x.person != null).Count(). That counts entries, not the persons listed inside each one. The comment in the transfer-style importer says plainly that NPAX counts entries with a person list, and that AdicionarPax stops adding passengers once it reaches that count. So a single entry holding two people gives NPAX = 1, and only one vendapax row is written. I'll replace the count with a Sum of x.person.Count over the same filtered entries. I'll do it at every place that sets NPAX, in both importers, so ticket, transfer and the other services agree, and I'll update the comments to match. Changing AdicionarPax instead would leave NPAX wrong for the per-pax divisions such as NVALORDESCONTO, so the count itself has to change.

An entry with a non-null but empty person list now adds zero. If every entry is like that, NPAX becomes 0, and the NPERDESCONTO division by NTARIFAMO * NPAX would throw. So I'll guard it to return 0.00m when that product is zero. CalcularValorItem with a zero divisor probably needs a look too. For the test, I'll reuse the ticket booking fixture but turn its service into a transferservice with one distribution entry holding two persons. Then I'll import it and assert that NPAX is 2 and that two vendapax rows exist for the item.